When PowerPoint supports SVG, the graphics it receives should be plain SVG. Today the SVG path also depends on the GDI renderer, although PowerPoint versions without SVG support already have their own EMF path. SVG output should rely only on the SVG renderer.

Right now ConfigurablePowerPointGraphics builds a PowerPointAdaptiveSvgGraphics from the file system, the SVG elements renderer and the GDI elements renderer. Next to it sits PowerPointEmfGraphics, which draws the render result through GDI+ into an EMF file for PowerPoint versions that cannot show SVG. The choice between the two comes from _svgIsSupportedByPowerPoint, which the StartWith subscription sets before the first render. Since EMF already covers the no-SVG case, handing the GDI renderer to the SVG path is probably redundant. It makes SVG output depend on GDI for no clear gain. I'll construct PowerPointSvgGraphics with only the file system and the SVG renderer. I'll keep the separate EMF class rather than folding everything back into one adaptive class, because the version check is the single place where the decision is made.

The constructor still needs gdiElementsRenderer, since _emfGraphics uses it. I should confirm that nothing else still refers to the adaptive class. I also want to check that the SVG artifact hash stays distinct from the EMF one, which gets the "-emf" suffix, so cached files don't collide. Tests should pin down three things. When SVG is supported, the SVG graphics render and the GDI renderer is never called. When it is not supported, the EMF path is used. A change of version while the add-in is running switches between the two paths.